The data-file tests have two problems. First, they still cover text import of set items, which is no longer to be tested as one of jobs S21–S23. The class summary and the set-item import test should stop claiming that coverage. Second, the compaction test seeds its data with SQL that has a value written straight into the query text. Across the suite, test SQL should pass its values as parameters, not as literals. That keeps the tests consistent with each other and with how the program is expected to talk to its data file.

The class summary lists jobs S21–S23 as text import of customers, items and set items. ImportSetItems_BadSeqReportedThenGoodRowsShowInTheSetEditor and its body, ImportSetItemsBody, do several things. They open the import form through main.ImportSetMenuItem and check that a row with a non-numeric 連番 is reported as "0002行目：連番文字種エラー". They then run a good file and read the rows back through the set editor opened by MenuItemTwentyTwo. Set-item import is no longer meant to be covered here. So the test, its body and the mention in the summary should all go, leaving customers and items. Whether ImportSetMenuItem itself stays on the main form is probably handled elsewhere, and I still need to check that nothing else refers to it. The set editor keeps its own coverage in the set-item master test, so dropping this import path does not leave the editor untested.

The compaction test inserts 100 customers with parameters. It then trims them with "DELETE * FROM TM_得意先 WHERE SEQ > 1", where the bound sits literally in the text. I'll pass it as a `?` placeholder with New Object() {1} through the same DataHelpers.TryExecuteNonQuery overload the INSERT already uses. Inlining the literal would work just as well in Access SQL. The point is one style across the suite, in line with the slip and master tests, which are moving their WHERE values and INSERT values to placeholders. The comparison stays SEQ > 1, so exactly one row survives and the size before compaction is measured the same way.

I need to watch the placeholder count. The OLE DB driver matches `?` by position, so the array must have exactly one element. The value should be an Integer, as the INSERT loop uses for SEQ, so the comparison behaves as before. A mismatch here could make TryExecuteNonQuery report failure rather than raise. The DELETE would then quietly leave all 100 rows, and the compaction assertion would still pass with a weaker setup. It is worth confirming that the file still shrinks by a meaningful amount.

Nothing new needs to be asserted in this file. The remaining tests should still pass: the compaction test, where the file is smaller after CompactButton, and the item import, which lists りんご and みかん. The item-import test still goes through the same Check and Click helpers the removed test used, so those helpers stay in use.